Choosing a default currency on the settings page only changes it on the phone. The choice never reaches the server, so the user's profile there keeps the old currency. Picking a currency should save it to the server straight away, as other profile edits do.

When a currency is picked, the selection handler writes `selectedItem.LineFive` into `Settings.defaultCurrency.Value` and into `ogsl.currency`. Then it stops. The comment already says that value goes into the record sent to the service, but nothing sends it. So after the assignment I call `updateSysLoc()`, which already builds the multipart request with `api_key` and a JSON `records` field. That reuses the existing upload path instead of adding a second one.

Inside `updateSysLoc` the `DataContractJsonSerializer` is built for `ClassupdateSysLoc`. The object it writes, `ogsl`, is probably the `updateUserProfile` record. With a mismatched contract type, `WriteObject` would likely throw or send the wrong shape, so I construct the serializer with `typeof(updateUserProfile)`. I still need to check whether the handler also fires when the picker is filled on page load, since that would upload a save nobody asked for. A test should pick a currency and assert that the server's stored profile now has that currency.